The Korean particle helpers Ga and EuroRo, which pick 이/가 and 으로/로 from a version string's last character, are more verbose than they need to be. Tidy them, and the redundant parentheses in Last, so they are quicker to read. Their output must stay exactly the same. The cleanup fits alongside removing a dead always-empty variable in the batch wrapper.

Right now Ga and EuroRo each copy Last(v) into a local char c and then test that c against a digit set: "013678" for 이 versus 가, and "036" for 으로 versus 로. Last wraps string.IsNullOrEmpty in parentheses it doesn't need. The local serves no purpose, so I'll pass Last(v) straight into IndexOf and drop the extra parentheses. I'm keeping the digit tables unchanged and not reworking this into a general batchim lookup. The helpers are only for version strings, and a larger rewrite could shift behaviour I have no intention of touching.

The edge cases carry over as they are. A null or empty version still maps to '0', which gives 이 and 으로. A last character outside the sets, such as a letter, still gives 가 and 로. In the batch wrapper, the always-empty ep variable gets the same kind of tidy-up: I'll inline the PowerShell command string without it, and the resulting text comes out identical. A test should check that "1.0", "1.2", "", and null each return the same particles as they do today.